On a tutorial's last page, pressing the phone's back button too early (before the page can be closed) is refused, but the page then stops answering back. The next back press skips the tutorial and falls through to the game's normal back handling, which can take the player out of the run. The back button should behave like the page's own close button: an early press is ignored and a later one closes the page into the run.

Today `BackButtonManager` calls `popupBackButtonDel` and then clears it, unless `Dialog.instance.nextPage` is something other than `TutorialTrigger.Invalid`. That exception keeps the handler alive across chained pages. On the final page there is no next page, so the handler is dropped after the first press, even when the dialog refused to close because it was pressed inside its first 1.1 s. The next Escape then reaches the general back path, probably ending up at the main menu. Widening the tutorial check would still leave other refused popups broken. The simpler rule is that the manager never clears the handler on a press. It stays until the popup actually closes. The dialog's and other popups' close paths have to take on that clearing, and I still need to check each one so no stale handler is left behind.

The flight test should chain to the second page, send a refused close plus an Escape within 0.2 s, then wait and press Escape again. It should assert that no dialog and no main menu are up and that the power button reads HOLD TO SWING.